The User.LoginResult enum members are being renamed from all-caps to PascalCase, so SUCCESS becomes Success. Every caller that compares login results must use the new member name, or the project no longer compiles. Login, guest-registration and account-switch behaviour must stay exactly as it is.

In ReplaceAccountsPopup, the callback passed to SwitchGuestToFacebook checks whether result equals User.LoginResult.SUCCESS. Only then does it record the choice with ATManager (if present), disconnect BackendService and restart the game with the ChooseGuestProgress reason. Once the enum member becomes Success, that reference is a compile error. I could keep an alias named SUCCESS in the enum. I would rather update each caller so the codebase uses a single name. This popup's check and its comment switch to Success. GuestAccountPopup's RegisterFacebook and RegisterGuest callbacks make the same comparison and get the same edit.

Any other references to the old member name across the project still need a search. That includes other LoginResult members, if they are renamed the same way. Nothing should change at runtime. A test should confirm that a Success result still triggers the restart here, and that any other result still restarts nothing.